The row-move code and several other Spread classes still fetch their exception and display messages through `SpreadResources2.ResourceStrings2`. Other places, such as the spanned-cells message in `MoveColumnsWithSpans`, already use `SpreadResources.ResourceStrings2`. All localized message lookups should go through `SpreadResources.ResourceStrings2`, so messages come from one place and the code keeps working once the old holder is dropped.

In the row-move routine, the four messages are loaded up front through `global::SpreadResources2.ResourceStrings2.GetString`. These are the invalid from index, the invalid to index, and the two restricted-rows messages about moving empty rows before data and data rows after empty ones. Nearby code such as `MoveColumnsWithSpans` already reads a message through `SpreadResources.ResourceStrings2`. So two owners of the same `ResourceStrings2` lookup exist side by side. The fix is to point every lookup at `SpreadResources`. That is better than keeping both or adding an alias, because an alias would keep the split alive. The resource keys stay exactly as they are, and only the qualifying type changes. I keep the `global::` prefix here, since this file already uses it.

The same mechanical rename has to happen everywhere `SpreadResources2.ResourceStrings2` appears. That includes the column-move and span-checked move methods, the data-binding range and row accessor, the scroll-bar button collection, the chart undo action's `ToString`, and the `Thickness` setter. There are probably a few more that I still need to search for. A test should confirm that each key still resolves to a non-null string through `SpreadResources.ResourceStrings2`. For example, an out-of-range `fromIndex` on a row move should still produce the same message text.